In ClanBuilding, both GetMaxCapacity overloads and GenerateFakeIdForBonusData put a value into a local variable and then return that variable right away. The extra locals are noise. These methods should be tidied to return their values directly, with no change in behaviour.

Right now GetMaxCapacity(int) reads maxCapacityForLevel[_currentLevel] into maxArmyCapability and returns it. The parameterless overload does the same with GetLevel() - 1. GenerateFakeIdForBonusData formats "{0}_{1}" from associatedResource and bonusType into fakeKey and then returns it. The name maxArmyCapability is also misleading on a clan building. Each local is used once, so I plan to return the expression itself. I am not touching indexing, bounds or the format string. An out-of-range level still throws the same way as before, and the id string is built from the same enum names. The comment that warns about renaming enum members still holds. I could also merge the two overloads by having one call the other, but that reaches past a pure tidy-up, so I am leaving it. Any existing tests that check capacity per level and the exact id string should still pass unchanged.